In the track behaviour script, a couple of spots still use hand-written math: the angle is converted to radians with an inline PI/180 factor, and track segment scale is set with a literal all-ones vector. Replace these with Unity's built-in equivalents so the code reads clearly, without changing how the tracks move or look.

When the wheel turns, the track delta comes from the unsigned Quaternion.Angle between lastRotation and the wheel's localRotation. That angle is multiplied by trackInputSign, turned into radians with an inline (Mathf.PI/180.0f), and scaled by wheelRadius. Mathf.Deg2Rad is the same factor, so I'll use it; this also matches the comment that already describes the arc length as radians times radius. The sign handling stays as it is, and so does the inverseDirection flip. When the track segments are built, each one gets localScale set to a freshly constructed (1, 1, 1). Vector3.one gives the same value and states the intent.

Neither change alters behaviour. Deg2Rad and PI/180 may differ only in the last float bit, which is too small to matter. A check that matters is that translateTrack still gets the same delta for a known rotation: 90° on radius 0.5 should give about 0.785.